In the text extractor's main window, the Plantillas button opens the templates' list. From that list, opening the "Actual" menu on a template fails. The extractor's connection has no user identification, and the workflow lookup behind the menu's Workflows entry expects one. The menu should open normally and show the workflows, unfiltered by permissions, as a master's permissions already behave without identification. I also want tests that pin down that window end to end: that "Nuevo" opens the template's edit form, and that the "Actual" menu works on an existing template.

WorkflowManager builds its table of steps in two places, after the condition and run-limit checks and in the query ordered by DW.Orden. Both then call Me.Conexion.Identificacion.EliminaRegistrosSinPermisos with "WF_Ejecutar_tarea" and "IdStep". The extractor's connection carries no Identificacion, so that call dereferences Nothing. The "Actual" drop-down on a template in the Plantillas list probably reaches this lookup while it decides whether Workflows is enabled, so the menu breaks before the user sees anything.

One fix would be to give the extractor's connection an identification. But it has no user to identify, and I would be inventing one to satisfy a filter. Skipping the filter when Identificacion is Nothing matches how a master's permissions already treat a connection without identification: nothing is filtered. I am guarding both call sites the same way, so neither path can still throw. Whether other WorkflowManager members or other permission checks in the same menu also assume an identification still needs a look. The test below will surface any that fire on this path.

For the tests, I need to reach the list the way a user does. A recursive helper walks the form's controls and clicks the button named "BPlantillas", then takes the single FMaestro MDI child. The "Actual" test seeds a template with B.PlantillaFacturas. It finds the "Actual" ToolStripDropDownItem, shows its drop-down, and asserts that "Workflows" is disabled. That proves the lookup ran without an identification and returned nothing for this template.

The "Nuevo" test clicks TSB_Nuevo on the list's bar manager. The FEdicion it opens is modal, so a Timer polls the open forms. It records the visible edit form's caption and cancels it. The assertion is that the caption is "Nuevo registro: Plantillas". The window reads its icons from an Images folder beside the program's build. So the test first checks that the build's Images folder exists, and then makes sure an Images directory exists next to the test binaries. Both tests close the main form in a Finally, so a failure doesn't leave windows open for later tests.